Cached revisions of the pricing file are keyed only by file name and revision. Two files with the same name in different folders, such as two working copies of prices.xml, can share a cached copy, so history shows the wrong file's contents. Each folder needs its own cached revisions.

Right now getFileFromRevision builds the temp path from the temp folder, the file's name and the revision. Because the existence check reuses any file already at that path, a prices.xml at revision 1234 from one folder is returned for a prices.xml at 1234 from another. The fix is to put something folder-specific into the cache name. I could embed the whole directory path, but that makes names long and brings in separators and drive characters that need escaping. A short hex hash of the directory name keeps the familiar name.revision shape, with the hash between the two.

I lowercase the directory before hashing because Windows paths ignore case, so the same folder written differently still reuses its cache. I also need to check that string.GetHashCode gives the same value across runs on this runtime. If it does not, the cache just stops being reused and the code fetches again. Rare hash collisions between folders remain possible. Files cached under the old names are simply no longer used. A test should check that same-named files in two folders get different temp paths, and that case-only differences in the folder give the same path.